The Windows imaging code still relies on the old helpers in GrapeCity.Documents.Devices for licence-key handling and for the shared stream reference counter. Those helpers have short, unclear member names. The shared types now live under GrapeCity.Documents.OpenType, so this code should use them there. Key handling and owned-stream disposal must behave exactly as they do today.

The key-applying method reads Assembly.GetCallingAssembly and passes the result to Devices.LicenseChecker.b. It then passes that result, together with the key, to LicenseChecker.c, and stores LicenseKeys.d(key, trial) in _license. On dispose, when _ownStream is set, the stream is closed if _securityZoneAccess is null or if its b() returns true. Names like b and c say nothing about what they do. The sibling classes in this namespace are being moved to the OpenType types at the same time, so this file has to follow or the assembly ends up split across two APIs.

I'll add using aliases so the short names resolve to OpenType: LicenseData, LicenseKeys and RefCounter point to LicenseInfo, LicenseManager and ReferenceCounter. Then I'll call IsGrapeCityAssembly and ValidateLicense on OpenType.LicenseValidator2, and Release() on the counter. I'm using aliases rather than fully qualified names everywhere because that keeps the existing call sites like LicenseKeys.d unchanged. The arguments and their order stay the same. NoInlining must stay, because GetCallingAssembly depends on it. I also need to update the dispose comment to say Release().

One thing still needs a look: whether Release() returns true under exactly the same condition the old b() did, probably when the last reference is dropped. Tests should check that an owned stream is disposed when no counter is attached, that it stays open while other holders remain, and that applying a key gives the same outcomes as before.